The test for the gateway's previous-day position and current-day fills checks FIFO matching and also that the current-day trades list has T9001 and T9002. The trades-listing check is not behaviour this suite should pin down now, and it makes the FIFO result depend on it. The test should cover FIFO matching only, and its name should say so.

Today the test loads the position for ACCOUNT_WITH_HISTORY and asks GetPositionsWithMatchedTrades for the realtime collection. It waits until there is one entry whose OTE equals (2 * 6011.75 − 6000 − 6010) * 50. Then it calls RequestForCurrentDayTrades, waits for a non-null list and compares the ordered trade ids with T9001 and T9002. Those last steps test a different feature. If the trades request never answers or returns other ids, the test fails even when FIFO matching is correct. Other tests in this suite are being cut back to their core claims in the same way, so I am doing the same here, not splitting the trades check into a test of its own.

I keep the part up to the OTE wait exactly as it is and rename the method so it no longer mentions listed trades. With the List<ITrade> and the LINQ calls gone, some using directives in the file may no longer be needed, such as System.Linq or System.Collections.Generic. I still need to check whether other tests in the file use them. The remaining test must still show that the previous-day position and the current-day fills give one realtime position with exactly that OTE.